The level-hazard tests cover many traps but none of the J32 ones. Nothing checks that the rocket launcher spots the player, fires after its delay and has its missile explode where it hits. Nothing checks the button-fired canon, the TNT detonator that ends the level, explosion charges, fire walls, brittle objects, random spikes, oil, drop platforms or joint-cutting triggers. A regression in any of these would only show up in play. I want tests for each of these hazards that check what the player sees happen, and that confirm no exceptions are raised.

The test class already has helpers for building a scene: start, obj, trigger, add, go, enter, hit, and Host.Run/Frame/SetMouse. Each existing hazard test builds the smallest set of objects a script needs, drives time, and ends by asserting that Host.exceptions is empty. The J32 hazards have no such test. I'll add three grouped tests rather than one per script, because several of these scripts are small and share setup such as the player entering triggers. Grouping follows how the neighbouring tests combine related behaviours.

For the rocket launcher, I need the whole hierarchy it expects: foot, body, laser, a lightBeam array, a light with a collider and renderer, a lightMaterial, and a missile under the body. The missile needs smoke and blast particles, a wave object and a boom sound. Entering the launcher's trigger should turn on the laser, the beam and the light collider, and set the light's shared material. After 0.8 s, which covers the 0.7 s delay with some margin, the laser and light should be off. The missile should be unparented, moving faster than 10 and smoking. A hit against a wall should destroy the missile, leave the wave active and the blast playing at the wall's position, and clear the launcher's slot so it never fires twice. Reading m.wave after asserting m == null relies on destroyed objects comparing equal to null while their fields stay readable. I think the host behaves this way, but I need to check it.

The second test chains the canon, the TNT and a charge. The button gets zero btnSpeed and from equal to to, so pressing it fires at once. The canon's enableCollider should go off right away. After 0.15 s both bullets, fired 0.1 s apart, are gone from hasAmmo, and Bullet1 has the -20 z velocity it was set to. After a further wait the collider comes back on. A bullet with destroyAtCollision should deactivate when it hits. For the TNT, entering it should freeze the player. A mouse tap should move the detonator to its point, break the bomb's Dynamic-tagged piece off with some velocity, and, after enough time, set LevelEnd's private cinCompleted. That field is only reachable through reflection, which is awkward, but it is the one observable sign that the cinematic finished. Last, a charge's turnOn should destroy it and free its kinematic child with a velocity.

The third test groups the smaller traps. The FireWall gets a single point so I can assert exactly where its fire goes, and with autoTurnOff at 1 the collider should be off after 1.1 s. For BrittleObj I need a lower and a higher impact against equal masses, so the test shows that the threshold matters. At 10 the shard stays parented. At 30 the pot is destroyed and the shard takes on the hit velocity. I'll leave the exact threshold to the script and only require that it falls between those two speeds.

RandomSpikes with one pair should leave the top and bottom colliders in different states, whichever one it picks, so the assertion doesn't depend on the random choice. OIL needs a mesh with vertex colours and a splash prefab. Entering it should set the player's drag to 30 and spawn a "Splash(Clone)". FallDown should make its parent platform non-kinematic. DestroyJointTrigger should remove the HingeJoint, push the body upward (gravity is off so the sign is clean) and destroy the subDestroy object.

Nothing outside the test file should need to change. If one of these assertions fails, that points to a bug in the hazard script itself, and I won't loosen the test to get around it.